When the upgrade catalog or the agent package it offers is unsigned, both the auto-update and the MSP download entry points must report failure (false) and never run anything. Today the MSP download path can throw straight out to the caller without a log entry. Both paths can also return a stale success value after an exception. Callers need a plain false and a logged reason.

In the MSP download method, the chain that creates the temporary directory, downloads the catalog, validates its certificate and decompresses it runs before the try block. A comment there already says so: an exception from any of those steps reaches the caller without being logged. A check on an unsigned catalog or package probably surfaces as an exception somewhere in that chain or in the later steps. There is a second problem in both this method and the earlier one. Their catch blocks only log, so successStatus keeps whatever it held before the throw. If the chain had already set it to true, the method could report success even though it failed partway.

I want to move the chain inside the existing try. That way its exceptions take the same path as everything else: they are logged with the "Exception during auto update" message and the finally block still runs. I also want both catch blocks to force successStatus to false. I prefer this to wrapping each call in its own handler, because a single failure path keeps the result honest. DeleteExistingFileBeforeUpdate stays outside the try, as it is today.

The test should cover two cases. The first is an unsigned catalog offering a signed package. The second is a signed catalog offering an unsigned package that has the correct hash. In both cases TriggerAutoUpdate and TriggerMSPDownload must return false, and after a short wait the agent's ".ran" marker must not exist. The test helpers that publish packages need to be able to skip signing so these cases can be built.